Per-unit seconds-based timers on foreground objects (attack recharge, ability recharge, paralysis, cloaking recharge, and the no-cloaking window) need to tick down once per game second and stop at zero. That lets units attack again, use abilities, recover from paralysis and re-cloak on schedule.

Each ForegroundObject carries AttackRechargeSeconds, AbilityRechargeSeconds, ParalysisSeconds, CloakingRechargeSeconds and CloakingNoneSeconds. They are measured in whole seconds, but the simulation runs in cycles, several per game second. I want one method on ForegroundObject that decrements each of these by one when it is above zero, so none can go negative. I also want a single call site in the game's per-unit movement pass. Keeping the bookkeeping on the object keeps the main loop readable and puts the list of timers in one place.

The call has to run only on the full-run turn and only when IsSimulatingFirstCycleOfThisGameSecond is true. Otherwise the timers would drop once per cycle instead of once per second. A test should pin down three things. Each timer drops by exactly one across a game second. A timer at zero stays at zero. A timer at one reaches zero and stops. I should also check that nothing else already decrements these fields, so they don't get counted down twice.